The camera-follow test compares vectors through a hand-rolled "within a distance" equality comparer whose hash code is always zero, plus an unused import. That makes the test harder to read and depends on an Assert overload that may not behave as expected. The test should state the camera tolerance directly, and require the light to sit exactly one unit above the player.

Right now, after PlaceAt(20) and one frame, the test checks the camera against (20, 3) and the light against the player position plus Vector2.up. Both checks go through Assert.Equal with a nested Vec comparer. Vec treats two vectors as equal within 0.05 and returns 0 from GetHashCode. A tolerance comparer like that is not a true equality relation. It also relies on the comparer overload of Assert.Equal working the same way in whichever assert library the project uses, which I still need to confirm. The scene now gives the main camera an InterpolationCamera aimed at a camera_point, and its comment says setup resets the camera to that point. So a small tolerance on the camera still makes sense. The light has no easing, so I see no reason to allow slack there.

I plan to write the camera check as Vector2.Distance(...) < 0.05f inside Assert.True. That is strict less-than, where the comparer used less-than-or-equal. I will make the light an exact Assert.Equal. If the light turns out to be offset by float noise, I will have to revisit that. With both uses gone, Vec can be deleted, and System.Linq looks unused, so I'll drop it. The background and mask assertions stay as they are.